Walking off the side of the raised cells (11–12, 5–6, height 2) does not work. A player who comes down the stair at (12, 4) onto (12, 5) and presses right should hop down onto (13, 5) and keep walking. This path should work, and a test should guard it so the hop does not break again.

The hop off a height difference goes through ply_act_go, which looks up each call's vertical offset in ply_act_ach_tbl, with the row chosen by ply_act_ach_max. Right now that table is an empty array, so the hop has no offsets to use. It probably fails on the lookup or never completes. I'm filling the table with one row for each ply_act_ach_max value from 4 to 7. Each row holds the per-call offsets that rise and then fall. That keeps the hop inside the existing table-driven code instead of adding a special case for this map.

I'll add a test to WarpJobTests. It starts from ThroughTheDoor and steps right, down, down. It asserts the player is on (12, 5), using Cell's pixel coordinates (cell × 60). One right step should then land on (13, 5), and another on (14, 5), which shows the player walks on normally after the hop. Before each step the test clears scr_hensu[1097], the step count, so a random battle can't interrupt the walk and make the result flaky.